The view model's header and footer properties are typed with billing-specific models, but header and footer data is shared by screens beyond billing. They should use the general header and footer model types, so every view binds to one consistent shape and the duplicate billing variants can go away.

Right now this view model keeps its header and footer state in fields typed HeaderBillingModel and FooterBillingModel, and exposes them through the HeaderModel and FooterModel properties. The property names are already generic, but the types are billing-only. I plan to switch the fields and properties to general HeaderModel and FooterModel types, which probably replace or absorb the billing ones elsewhere in the project. A subclass or adapter around the billing types would also work, but it would keep two parallel types that have to stay in sync, so I'm avoiding it.

One catch: the properties share their names with the new types. Inside the class, HeaderModel can mean either the type or the property, so C# has to resolve it correctly in declarations and constructor calls. I'll check each use, and fully qualify the type where it is ambiguous. Anywhere that builds these models or reads billing-specific members also needs a look. A test should confirm that setting HeaderModel and FooterModel raises a change notification through Set and that the XAML bindings still resolve.